A plot event whose steps all fail to initialise ends up with an empty step list. It then never finishes and sits there forever, which can stall whatever is waiting on it. Such an event should simply complete on its next update, the same way an event whose steps have all run does.

When the plot event is built, each prototype is turned into a step through PlotEventMgr.CreatePlotEvent, and a step is kept only if it is non-null and its Init() succeeds. If none survive, m_eventsList is empty. OnUpdate returns early when m_hasFinishPlay is set or when m_eventsList.Count is zero. That second check means an empty event never reaches the part of OnUpdate that should notice nothing is left and mark it finished. The comment in the construction loop even documents this: the event is not finished by OnUpdate.

The fix is to drop the empty-list early return and keep only the m_hasFinishPlay guard. Then an empty list flows through the normal path and gets finished. I still need to check that the rest of OnUpdate copes with an empty list without indexing into it, and that finishing there sets m_hasFinishPlay so later calls stay no-ops. I'll update the construction comment too. A test should build an event whose every step fails Init, call OnUpdate once, and assert it reports finished, then call it again and check nothing fires twice.